PDF output currently renders every form font through the proportional IPAex faces. That includes the fixed-pitch ＭＳ ゴシック and ＭＳ 明朝, and the names Mono reports in their place. The print layout assumes that a half-width character is exactly half the width of a full-width one, because column positions are computed from byte counts. With IPAex's proportional half-width glyphs, the columns drift and the printed forms come out misaligned. Fonts meant to be fixed-pitch should render with true monospaced metrics in the PDF so the layout matches the byte-count assumption. All other font names should keep their current appearance.

Today FontResolver sends every family name to one of two faces. GetFaceName checks for "明朝", "Mincho", "Serif" or "Ming" and returns IPAexMincho in that case, and otherwise returns IPAexGothic. FontFiles only knows the two IPAex .ttf paths. So ＭＳ ゴシック, ＭＳ 明朝 and whatever Mono substitutes for them all land on IPAex. IPAex has proportional half-width glyphs, so a run of mixed half-width and full-width text no longer lines up with the byte-width arithmetic in the print classes. That arithmetic treats a half-width byte as half a full-width cell.

The fix is to bring in the plain IPA fonts. IPAGothic and IPAMincho keep half-width glyphs at exactly half the full-width advance. I add two face constants and register their Debian paths under /usr/share/fonts/opentype/ipafont-gothic and ipafont-mincho next to the existing entries. I keep IPAex for everything else. Switching all names to IPA would needlessly change the look of forms that ask for proportional faces.

Choosing the fixed faces needs a set of names. The first candidates are the Japanese and ASCII spellings of ＭＳ ゴシック and ＭＳ 明朝, plus IPAGothic, IPAMincho, IPAゴシック and IPA明朝. The IPA names belong in the set because fontconfig probably maps the MS names to IPA, and Mono then reports the substitute's name to us instead of the requested one. I use an exact, case-insensitive match against the trimmed name rather than a substring test. A substring test for "Gothic" would also hit "IPAexGothic" and "IPAPGothic", which is proportional; both must keep their current mapping. The existing Mincho/Serif/Ming substring check still decides gothic versus mincho, and a fixed flag then picks the IPA or IPAex variant. Every name in the fixed set that should be mincho contains "明朝" or "Mincho", so the two checks agree. A null family name still becomes an empty string, which is not in the set, so it goes to IPAexGothic as before.

One dependency needs a look: the IPA font packages have to be installed wherever PDFs are generated. Deployment notes or container setup probably list only the IPAex packages and will need the new ones added. I should also check how the font-data loader behaves when a path is missing, so a missing IPA file fails clearly instead of silently. The header comment has to be updated to describe the IPA/IPAex split.

Tests should pin down the mapping. ＭＳ ゴシック, MS Gothic and IPAGothic go to IPAGothic, and ＭＳ 明朝, MS Mincho and IPA明朝 go to IPAMincho. Names with leading or trailing spaces, and names in a different case, still match. IPAexGothic, IPAexMincho, DejaVu Sans, a generic Serif name and null keep their current IPAex mapping. If possible, a rendering check should confirm that a half-width string of n characters measures half the width of n full-width characters under the fixed faces.